The calibration library cannot target the MPP TPR fixture, cannot address the C3 base board bank 1 device, and has no channel selections for VAC, IAC, VRECT, IRX, VCTX or TPT ask-current readings. We need these available so that MPP TPR calibration flows can be driven through the library.

Today the fixture-type enum stops at Short_Fixture and C3_Coil. The calibration-type enum stops at the EPP entries ending with EPP_AC_Current_Calibration_TPT. The device-address enum ends at CoilBoard = 0xAE. None of them covers the MPP TPR fixture or its measurement channels. I'm appending members to each enum and giving them explicit values: the fixture value 8, channel values 27 to 32, and 0xaf for the bank-1 base board. Those numbers probably have to match what firmware or other components already use. Implicit numbering would drift if someone inserted members earlier, so explicit values keep them pinned. Because the new members go at the end, the values of existing members stay the same.

Other code has to change alongside this. One consumer switches from `using static PacketModuleLib.MPP_TPR` to a namespace import, and callers that switch on these enums probably need new cases. I still need to check that the implicit value of EPP_AC_Current_Calibration_TPT and of C3_Coil falls below the new explicit values, so nothing collides. A test should assert the numeric value of each new member, and should assert that existing members keep their old values.